Font-weight normalisation in this class calls shared number helpers whose names are unreadable, so it is hard to tell what Imft and emfh do to a weight. The calls should read clearly across all callers, with no change in behaviour.

Imft rounds a font weight down to a multiple of 50 through YUv.eU2.YTB5. emfh uses it to spot weights that are not on that grid. For such a weight it copies the font and stores the snapped weight clamped to 100..900 through YUv.eU2.HTBH, except that a weight of 250 in the ClearSans family becomes 100. Both helper names say nothing about what they do. I am pointing these calls at global::Shared.Numerics.NumberExtensions.FloorToMultiple and Clamp, the same helpers the other callers (SizeD, the panel navigator, the opacity editor) are moving to. The global:: prefix avoids clashes with the short local namespace names.

This should only make the calls readable, so the results must match the old ones exactly. Tests should pin this down. Imft(275) should give 250. A weight of 25 should snap to 0 and clamp to 100. A weight of 975 should come out as 900. Weights already on a multiple of 50 should come back with no copy made.